When a letter is answered wrong in the quiz, its background should show a red version of the show-letter colour. Today Green becomes a teal instead. Also, the colour drifts when a letter's state changes more than once. For example, a letter that was once shown wrong or light keeps that tint when it is later shown as plainly answered. Each state should always give the same colour, taken from what the XAML defines, whatever came before.

In RunStoryboardShowLetterIfRequested, the background ColorAnimation (child 1 of StoryboardShowLetter) is read through anim.To on every run. The same object is then changed in place for AnsweredLight and AnsweredWrong. So the "base" colour on the next run is whatever the last state left behind. Answered then keeps a previous wrong or light tint, and repeated runs can pile one change on another. The wrong-state formula is also broken. Color.FromArgb(c.A, c.B, c.G, c.G) on Green FF008000 gives FF008080, a teal, not red.

I want to capture the XAML colour once, the first time an answered state runs, in a nullable field. Every later run takes that as its base and sets anim.To back to it before applying the state-specific change. The other option would be to compute the target without ever writing anim.To. But the animation object is the thing Begin plays, so resetting To each time is the simplest way to make plain answered states right again. For the wrong state I swap red and green, FromArgb(c.A, c.G, c.R, c.B), so Green becomes FF800000 as the updated comment says. If the same storyboard object is shared across controls, a per-instance cache could still disagree with it, and that probably needs a look. Tests should pin down three things: AnsweredWrong gives FF800000 from Green, AnsweredLight gives 80008000, and running Wrong or Light followed by Answered gives back FF008000.